On the lending admin page, export to Excel and print preview crash with a null reference when the date filter fails to parse or the data query fails. Excel export should tell the user the query failed, and print preview should behave as if there is no data. Also, "select all" should not tick checkboxes on rows where the checkbox is hidden.

Right now BtExcelClick and BtPrintViewClick both index straight into SelectDate().Tables[0]. The existing comment already admits that SelectDate returns null on a date parse error or a BLL error, so both handlers throw. For export, I capture the result once. If it is null, I register a startup alert saying the query failed and return, rather than calling LsC.DtToExcel. For print preview, the task says to treat null as no data, so I guard with ds != null before checking Rows.Count and let the existing no-data path run. The data path still calls SelectDate() a second time to fill Session["selectsbData"]. I'm leaving that alone for now, though reusing ds would probably be cleaner.

In the select-all loop, every CheckBox1 is set to checked, including rows where the checkbox is hidden. That probably means those rows get acted on when nothing in the UI shows them as selected. Setting Checked from the checkbox's own Visible flag ticks only the visible ones. Tests should cover the bad-date cases for both buttons and a mix of visible and hidden rows for select-all.